Matchmaking can misbehave once a match is found. The matchmaking loop keeps running after the game starts loading, because only cancelling stops it. It also reads the room list before any update has arrived and can hit a null list. Matchmaking should stop cleanly when a match loads and should cope with an empty room list.

Right now `RoomList` is a static field with no initial value. It stays null until the first room list update, so the matchmaking coroutine's per-second pass can touch a null list if it starts before that update. The loop is a `while (true)` that, by its own comment, only `CancelMatchmaking` stops. `LoadGame`, though, sets `queuedRoomname` to "GAME_READY" and calls `PhotonNetwork.LeaveRoom(true)`, and nothing there halts the coroutine. So it probably keeps re-reading `RoomList` and the selected mode while we leave the room and rejoin the lobby, and it could act on stale state.

I'll start `RoomList` as an empty list, so an early read just sees no rooms and no null check is needed at each use. In `LoadGame` I'll call `StopCoroutine(MathcmakeOperation)` before `LeaveRoom`, matching how cancelling presumably stops it, and update the loop's comment to match. I still need to confirm that `MathcmakeOperation` is always assigned when `LoadGame` can run, because stopping a null coroutine reference would be a problem. Tests should check that no matchmaking pass runs after `LoadGame`, and that a pass before any room list update does not throw.